TryGetGoodHandleForDevice in DeviceAndHandle takes a parameter called deviceName, but it is compared against each device's Ip. The name and its doc comment mislead callers into passing a device name, which never matches. The parameter should say what it really expects: an IP address.

Right now TryGetGoodHandleForDevice searches the list with Find. It matches entries whose Device?.Ip equals the argument and whose LoginSuccess converts to true through EasyConvert.ToBool. If nothing matches, it leaves the out value as a fresh DeviceAndHandle and the method returns 0. The argument is always compared against Ip, so calling it deviceName is wrong. The summary repeats the mismatch by saying it matches "by Ip against deviceName". I'll rename the parameter to deviceIp and fix that sentence. The lookup logic stays as it is. I won't add a name-based overload, because nothing in this method needs one.

Positional callers are unaffected. Any call that passes deviceName: as a named argument will stop compiling, so I need to search the project for that. While I'm at it, I should check whether any caller really passes a name instead of an IP; that would probably be a bug of its own. A test should confirm that a logged-in device is found by IP. It should also confirm that a matching IP without LoginSuccess, or a missing Device, gives 0 and a non-null out value.